The comments in the generated serializer call the zigzag wire type "SignedVarint", which is not the name the writer code uses (the code spells these types as in WireType.Variant). Readers searching for the member from a comment find nothing, so the comments should use the real name.

The serializer writes field headers with names like WireType.Variant, and the zigzag counterpart is spelled the same way in the API as SignedVariant. Two comments, one near the minServe write in FastestServeComputationVariable and one near winningTeamIndex, call it "SignedVarint". That is the usual protocol buffer spelling, but it is not an identifier anyone can search for or jump to from here. I want the comments to name exactly what the code calls. I am not renaming the enum or touching the varint byte examples, since those describe the encoding itself, and the prose word "varint" elsewhere in the comments is correct as it is.

This is a text-only correction and changes no emitted bytes, so there is no behaviour for a test to check. The explanations stay as they are: a negative int32 written as a plain varint takes ten bytes, -1 is the default that gets skipped, 3 encodes as 0x10 0x06, and -2 encodes as 0x10 0x03. Other files probably carry the same misspelling and need the same one-word fix, which is worth a quick search across the project.